The using-directive block at the top of this replication server file has picked up namespaces that nothing in the file references any more. This is clutter that hides the real dependencies and adds noise to warnings. The file should import only the namespaces it actually uses.

The file imports Codice.Utils.Serialization, Codice.CM.Common.Db, Codice.CM.Common.Locks, Codice.CM.Server.Blobs and Codice.CM.Server.Unification.Lock. From what I can tell, none of their types are used in the body any more, probably left over from earlier refactors. Several sibling replication and server files carry the same kind of stale imports, and I am cleaning those in the same pass. Some of those siblings are also moving to the new SecurityManager namespace, but this file needs no replacement import, only removals.

I am deleting the directives rather than aliasing or suppressing the warnings, because dead imports add nothing. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Codice.CM.Common.Blobs stays for that reason, as do the serialization and replication ones, and I still need to check the body for any such use. The test is simply that the project builds cleanly with no new errors and that behaviour is unchanged.